The countdown Timer carries small bits of clutter: UpdateTimer keeps a throwaway local for the one-second step, and the fetched time goes through a zero-hour adjustment before reaching SetTime. Behaviour should stay exactly the same, just easier to read.

Right now UpdateTimer builds a local TimeSpan named One_Second, set to minus one second, and adds it to Remains. The local is used once and adds nothing, so I'll put the negative TimeSpan straight into the Add call. The zero check on Remains.TotalSeconds stays as it is, and so does the stop-and-refetch logic. In the fetch handler, the parsed DateTime is passed as day.AddHours(0). Adding zero hours returns an equal DateTime with the same Kind, so handing day straight to SetTime changes nothing. The en-US culture parsing stays as well.

I'm not changing the hour offset to a real value or moving the parsing. That would change behaviour, and this pass is meant to be a pure cleanup. Other scripts get the same kind of tidy-up. There is nothing new for a test to pin down, beyond confirming that the countdown still ticks down one second per call and that the fetched time still reaches SetTime unchanged.